A custom paper size set in the document designer does not come out right. When I set a custom paper of 200 × 250 mm in the paper's properties and preview, the page is not 20 × 25 cm. Reopening a document whose custom paper is stored as "Custom|width|height" also gives the designer panel the wrong size. The stored size should mean the same thing wherever it is written or read, so that a custom paper previews and reopens at the size the user chose. A standard size such as A4Landscape must keep working: 297 × 210 mm in the designer, previewed on a 29.7 × 21 cm page.

When the paper refreshes, the PaperSize object keeps Width and Height in millimetres and sizes pnlPaper from them. For a custom paper it also writes the size into the Paper string as name|width|height. That conversion runs UnitConvertTo from UnitTypes.Mm to UnitTypes.Mm, so it does nothing, and a 200 × 250 mm paper is stored as "Custom|200|250". The code that builds the preview, probably ReplaceReportSize, reads those two numbers as centimetres. So the preview page comes out ten times too large. The properties dialog has the mirror-image fault. It reads the pipe values with a Cm→Cm conversion and assigns them straight to pnlPaper.Width and Height, which are millimetres.

Every Mm→Mm or Cm→Cm call here is a no-op, which tells me the unit was never pinned down. I could keep millimetres in the string and change the reader, but the preview side already treats the numbers as centimetres. It is simpler to make the string mean centimetres everywhere. In the refresh code I convert Mm→Cm in both branches: the first refresh that appends the size, and the later refreshes that keep only spliter[0] and rewrite the numbers. In the properties handler I convert Cm→Mm. I also fix the comments, whose examples were in inches and "Nm", so they say centimetres with a 210 × 297 mm → "Custom|21|29.7" example. Documents already saved with millimetre numbers after the pipe would now be read as centimetres. That needs a look. So does decimal ToString under a culture that uses a comma.

The test opens a document in the designer and picks A4Landscape in Document Properties. It expects the panel at 297 × 210 and the Preview.rdlc page at 29.7 × 21 cm. It then sets a 200 × 250 custom paper through the property grid, previews again, and expects a 20 × 25 cm page.